Some expressions in this game code carry casts that do nothing, because the value already has the target type. These add noise and trigger analyzer or compiler hints. Remove the pointless casts so the code reads cleanly and builds without those warnings, with no change in behaviour.

Two spots have redundant casts. In the position calculation, fYC is already a float taken from (float)Math.Sin(fNRadius), so casting it to float again before multiplying by 60 does nothing. In ShowItemLocked, GameCode.m_Controls.m_RumbleControll is cast to RumbleControll and then assigned to a RumbleControll local. That cast is probably redundant because the field is likely already declared as that type. I still need to check the field's declaration, since removing the cast only compiles if the field is RumbleControll or a subtype of it.

I am deleting the casts outright rather than switching to var or restructuring anything. That keeps the types at these spots explicit and the edit minimal. I leave the explicit PlayerIndex cast on GetMainActivePad() alone because it is a real conversion. No other files get the same cleanup. There is no behaviour to test beyond confirming that the build succeeds and those warnings go away.